The report-footer totals for average transaction price, average unit price, units per transaction and margin percent come out wrong. These cells are report-wide running summaries, but they do not compute the ratio they are labelled with. They seem to aggregate the per-row figures directly, for example by adding up averages or percentages, which gives meaningless totals. Each of these four footer values should be worked out as a true ratio over the whole report, such as total value over total transactions, so the grand-total row can be trusted alongside the detail rows.

In the designer setup, four labels get their own summary object and are bound to it: xlAvgTransPriceR to xrSummary1, xlAvgUnitPriceR to xrSummary2, xlUnitPerTransR to xrSummary3 and xlMarginPercR to xrSummary4. Each summary only has Running set to SummaryRunning.Report. Func is never set, so each one falls back to the default function, which is probably a sum. For ratio columns, summing the per-row values, or taking a simple average of them, is wrong. Averages and percentages have to be recomputed from the underlying totals, weighted correctly, and not combined row by row.

My fix is to set Func to SummaryFunc.Custom on all four summaries and keep Running as Report. With a custom function, the report hands control to the summary events, so the code-behind can build up the numerator and denominator for each ratio and return the quotient at the end. I considered the built-in Avg, but it averages the row values without weighting, which is still wrong for these measures. A calculated field or a plain expression would mean changing the bindings, and the summary scaffolding is already there. Custom is the smallest correct step.

Changing Func alone does not produce numbers. I still need to check that the code-behind handles the reset, row and result events for each of these four labels and computes the right ratio. If it does not, those handlers have to be written. Several cases need care: a zero denominator, for instance no transactions or zero sales when working out margin percent, must return zero or blank instead of throwing. Rows with null values have to be skipped. The result should keep the existing numeric formatting. A test should run a small dataset with uneven rows and check that each footer value equals the total-based ratio, not the sum or plain mean of the row values. It should also cover an empty dataset.